The continuous multimeter reading stops whenever the main window loses focus and restarts only on return. Users want the live reading to keep running while they work in another window or dialog, stopping only when they untick it or an acquisition begins.

Right now the MDIGTI2_Activated handler sets timer3.Enabled from chkMultimetre.Checked && ACQUI_FINI, and MDIGTI2_Deactivate forces timer3 off. So the measurement freezes as soon as focus moves elsewhere, including to the program's own dialogs. That coupling to focus is the whole problem. I could add an exception for child windows, but users want no focus-dependent behaviour at all. So I'm emptying both handlers and keeping them, because InitializeComponent wires them up and removing them would mean editing the designer wiring as well.

Turning timer3 on and off then depends only on the checkbox and the acquisition state. I still need to check that chkMultimetre's change handler and the code that starts and ends an acquisition set timer3 correctly on their own. Until now the activation handler may have been covering for them when ACQUI_FINI flips. A test should confirm that the reading keeps updating after the window is deactivated, that it stops when the box is unticked, and that it stays off during an acquisition.